Main currently copies LicenseInfo into a local variable named tempAppConfigFileName before syncing it into the General section of the config file. The name implies a file name, which misleads readers. The sync should read plainly and keep the same behaviour: write LicenseInfo when the stored value is empty or different.

Right now Main assigns LicenseInfo to tempAppConfigFileName. It then reads the LicenseInfo key from the General section of AppConfigFileName. If that stored value is null or empty, it writes the local value. Otherwise it writes it only when the stored value differs. The local variable holds licence text, not a file name. Sitting next to AppConfigFileName, it invites someone to mix the two up. It also adds nothing, since LicenseInfo can be used directly.

I'll drop the local and pass LicenseInfo straight to the comparison and to both WriteIni calls. Renaming the local to something accurate would also fix the confusion, but an alias adds nothing here, so removing it is cleaner. I'm leaving the repeated ReadIni call and the empty-or-different structure alone so the behaviour stays identical. A test should check three cases: LicenseInfo is written when the key is missing, it is rewritten when the stored value differs, and the file is left untouched when the values already match.